The view-menu expander on the valve-block irrigation navigation screen shows the wrong background: it is meant to be a semi-transparent black, but it appears differently. Separately, loading image assets leaves the asset streams open after the bitmap is built. Both should be fixed.

The MenuVistaExpander sets CbBackgroundChecked and CbBackgroundUnchecked with Brush.Parse("#000000B2"). Avalonia reads eight-digit hex colors as ARGB, so this string means alpha 00 and a blue-ish RGB, which is fully transparent rather than the intended black at about 70% opacity. The intent was probably written RGBA-style. I want alpha first, "#B2000000", which matches the format the neighbouring foreground brushes already use ("#FF9DFDFF"). Other places in the project may use the same mistaken order and still need a look.

CarregarImagem passes AssetLoader.Open straight into new Bitmap and never disposes the stream. Bitmap decodes during construction, so I can bind the stream with a using declaration, build the bitmap and return it, and the stream is closed once the method exits. A test could check that the parsed brush has alpha 0xB2 and RGB 0,0,0, and that images still load correctly after the stream is disposed.